The view commands in the main view model declare their parameters with several names for the same kind of value. Booleans appear as Bool, and ids appear as Id, Int or Uid. Elsewhere Array is used for what is really JSON input. The code no longer builds against the command parameter type set, and the command catalogue shown to scripts and remote tools is inconsistent.

Every command parameter should use the canonical names: Boolean, Integer, String and Json. The selected session slots should also carry readable element names (track and scene) so the code reading them is clear.

In this file, the view toggles each register a command with a single parameter, `enabled`. Those are `view.setAllAutomation`, `view.setMegasampler`, `view.setTrackCpu`, `view.setPluginsByCategory` and `view.setPluginPictures`. They type it as `CommandParamType.Bool`. The take-rows command types `trackId` as `CommandParamType.Id`. In the sibling registration code I see `Int`, `Uid` and `Array` too. The parameter type vocabulary has settled on `Boolean`, `Integer`, `String` and `Json`, so these older member names are probably gone or about to go. The registrations need to follow.

The fix is a rename at each call site, not a compatibility layer. I could keep `Bool`, `Id` and the others as aliases on the enum, but that would keep several spellings alive for one concept. The catalogue would then still report mixed names to anything that lists commands. Ids have no separate type. A track id is an `Integer`, just as the note id in the annotation fix command and the device ids in the plug-in editor commands become `Integer`. Array parameters become `Json`, because the command body already parses them as JSON arrays.

The selected session slots field is a list of unnamed `(ulong, ulong)` tuples. The clip-gathering code that reads the session selection is being switched to `s.Track` and `s.Scene`. It also reads the arrangement selection through `s.Track` and `s.Clip`. So I name the tuple elements `Track` and `Scene` on `_selectedSessionSlots`. The type stays two `ulong` values, so nothing about storage or equality changes, only the names. Whether `SelectedSessionSlots` exposes this list directly or projects it needs a look. If it projects it, its element names have to match as well.

Edge cases are small. Required flags, descriptions, return types and the trailing `false` argument stay as they are, so the command contract is unchanged apart from the reported type name. Any documentation or schema export that prints parameter types will now show `Boolean` and `Integer`. Scripts that inspect the catalogue should be checked for string comparisons against the old names. The other view model parts and the main window registrations are getting the same treatment. `OpenModuleEditor` now takes a module key string instead of a session id, which is a separate concern.

A test should enumerate every registered command and assert that each parameter type is one of the canonical members. That keeps a stray old name from returning. A second check should run `view.setAllAutomation` and the take-rows command with boolean and integer arguments and confirm they still bind. Another should select a couple of session slots and confirm the audio-clip gathering returns the clips at those track and scene positions.